The test helper that answers modal windows picks the first visible modal form it finds. When a dialog opens a message box, the step gets the dialog rather than the message box, and the test stalls. It should always act on the topmost modal window.

Right now OnModal runs a timer tick that walks Application.OpenForms. It stops at the first form that is both Modal and Visible, passes it to fnStep, and breaks. OpenForms probably lists forms in the order they were opened. So when a dialog under test shows a message box, the dialog still comes first and fnStep keeps getting it. The message box is what blocks the thread, so the step never reaches it.

I'll go through the whole collection and keep the last visible modal form. That is the most recently opened one, so probably the one on top. fnStep runs once on that form, and the timer stops only when fnStep returns true. When no modal form exists, the tick does nothing, which matches what happens today. The bBusy guard against re-entry stays as it is. The comment needs to say "topmost" rather than "each". A test should open a dialog that raises a message box and check that fnStep gets the message box first, then the dialog once the box is closed.